A new player should not see the daily login popup or the constant rewards until they have made some progress. At present nothing ties these features to progression, so they can appear before the first mission is won. They should stay hidden at progression 0 and appear once the first win moves progression to 1. A level-flow test should cover this.

The level-flow test plays a brand-new player through the first mission and checks the mission list, the stats and the pending stage results. It says nothing about when the daily login or the constant rewards show. The need is a gate on progression. A fresh player starts at pm.Progression() equal to 0, and a win should raise it to 1. DailyLoginManager.IsVisible() and ConstantRewardManager.CanShowRewards() should then report false before that and true after. The gating itself goes in the managers, which are other files that still need a look. I'd rather have each manager read the player's progression itself than have every call site check it, so the rule lives in one place.

The test should pin down both sides of the boundary in one flow. Before EnterAndPlay, progression is 0 and both checks are false. After the win is recorded and the stage results are taken, progression is 1 and both are true. Checking after TotalWins, not earlier, does not confirm that progression moves on the win itself.